Several method names in the block-handling and game-flow code are misspelled: ResetWaitPoision on the block manager, GetWorldToLocalPotion, PuBlockToWait on the hex manager, the analytics OnPuase, and the puase parameter of OnApplicationPause. The typos make the code harder to search, read and call correctly, and anyone adding new code has to copy them. I want these spelled properly (Position, Pause, PutBlockToWait, pause) across the project. Behaviour must not change, and every caller has to keep compiling and doing exactly what it does now.

The block manager has two overloads named ResetWaitPoision. One is public and takes a block index. It looks up the block with GetBlockByIndex and passes it to the other overload, which takes a GameBlock. The manager calls the GameBlock version when it builds blocks from stage data, both when a hint position is negative and in the plain else branch. It also calls it for blocks in BLOCK_STATE.NONE during a refresh, and in the loop that resets every block. GetWorldToLocalPotion is private. It sets the transform's world position and reads back its localPosition, and the select and drag paths call it just before SetSelectBlockPosition. Nothing is wrong at runtime. The names are simply misspelled, and the public one leaks into GameManager's failed-put handler.

The fix is a straight rename: ResetWaitPoision becomes ResetWaitPosition for both overloads, and GetWorldToLocalPotion becomes GetWorldToLocalPosition. Bodies, signatures, default arguments and access modifiers stay exactly as they are. I considered keeping the old names as thin forwarding wrappers marked obsolete. That would suit a library with outside consumers, but this is game code inside one project. Dead aliases would just keep the typo alive, and the compiler already lists every call site I need to fix.

The other typos come with the same cleanup. GameManager calls the public index overload, so that call changes. It also calls hexamanager.PuBlockToWait, which becomes PutBlockToWait, so the method declaration in the hex manager has to change too. OnApplicationPause's puase parameter becomes pause. That is local, but it forwards to AnalyticsManager.OnPuase, so that method is renamed to OnPause and its declaration changes as well. OnApplicationPause itself is a Unity message found by name, so its name must stay untouched. Only the parameter changes. The new names do not collide with anything I can see in this class, but I still need to check that no other overload or member in the hex manager or analytics manager already uses PutBlockToWait or OnPause.

The main edge case is reflection or string-based lookup. If anything calls these methods through SendMessage, Invoke, an animation event or a UnityEvent wired up in the inspector, a rename would break it silently at runtime, not at compile time. I probably don't have such hooks for methods shaped like these, but I'll search scenes, prefabs and code for the old strings before calling it done. Because the overloads keep identical parameter lists, overload resolution does not change: an int argument still goes to the index version and a GameBlock to the other.

For verification, a compile across the whole project is the main check. A test should confirm that a failed put still returns the block to its waiting slot with RESET_BLOCK and then PUT_WAIT set, and that pausing and resuming still reach analytics, stage pause, PlayerPrefs.Save and ApplicationFocus. A search for the old spellings should come back empty.